Several game tests decide that no script failed by searching captured console output for the word "Exception". That check is brittle: it can miss errors that never print that word, and it gives false alarms on harmless text. The tests should instead check the engine's own record of script errors.

Right now some navigation tests end by asserting that output.ToString(), or a joined transcript such as search + closed, contains no "Exception". Harbor tests do the same on sailors and seen.ToString(). That only works if every script failure is printed and happens to carry that word. It also fails any test whose legitimate output mentions it. One navigation test already asserts Assert.Empty(EngineLoop.ScriptErrors), so the engine probably collects script errors there. That collection is the direct thing to check.

I'll swap each text search for Assert.Empty(EngineLoop.ScriptErrors). Where a test already has that assertion, I'll just drop the text search. I still need to confirm that ScriptErrors is cleared between tests, or errors from one test will fail the next. The ScriptErrors check looks at everything recorded, not only the slice of output a test used to capture. So in the harbor test, errors from earlier steps now count too, which is probably what we want.